Two test classes each carry a private copy of the same helper that simulates a mouse click on a placed flowchart block. The copies can drift apart. There should be one shared helper that every flowchart test can use.

Today FlowchartEditTests has a private static Pick that raises Drop_ImageMouseDown and Drop_ImageMouseUp at (10, 10) on a block and then raises Drop_Image_Click. The block comes from a named PictureBox array, which defaults to "Drop_Image". Another test class has its own Click that does the same thing but always uses "Drop_Image". The duplication exists only because each test file wrote its own helper. I'll move Pick, with its doc comment, into the shared Flow helper class, which already holds Drop and Mouse. Inside Flow, Mouse can then be called directly.

I'm keeping the Pick form with the optional images parameter, because the copy-and-paste test needs "Drop_Image_1" for the second program tab. Click can't do that. Both private copies go away, and every call site switches to Flow.Pick, including the F4 inline-edit test. The tests keep exercising the same sequence of handlers, so their assertions should hold unchanged.